The FDI ordering used to build a bridge's tooth-range label is hard to read and check. The same sign-and-extend expression for turning an FDI number into its position along the arch appears twice in one comparer lambda. I want that key written once and given a name, so the ordering rule is easy to verify. The labels must stay exactly as they are now.

Today the comparer has two branches. For ADA notation it compares AdaId directly. For FDI it computes the key inline for both t1 and t2: it takes TOOTH_NUMBER_TO_EXTENDED of the FdiId and negates it when the quadrant (FdiId / 10) is odd. The two copies sit inside one long line, so a typo in either one would be easy to miss, and the explanatory comment above doesn't clearly match a single expression. I'll pull the key into a local function, FdiArchOrder, and have the FDI branch compare FdiArchOrder(t1) with FdiArchOrder(t2). That keeps the logic next to its comment without adding a class member.

I'll mark the function static, since it needs no instance state. That only compiles if exoScanManager.ToothServices is reachable without capturing `this`, which I still need to confirm. If it isn't, I'll drop `static`. Behaviour should not change. The ADA branch stays as it is, and an empty _teeth still makes Min return null, so reading FdiId throws, as the comment says. A test should check that FDI teeth 12, 11 and 21 give a range from 12 to 21, and that an ADA set still orders numerically.